Wind post-processing on tree assets gives wrong results in two ways. Leaf and branch pieces never get a real trunk parent: they end up parented to themselves, so the wind hierarchy is broken. And when there are more merged collectors than input models, the output models array is never extended to the collector count. Every collector should produce its own output model, and pieces should attach to the trunk they are closest to.

In the parent search, each candidate trunk in leafSearch is passed to q.FindClosestVertex, and on success the code sets q.parent = q. That assignment is wrong. The parent becomes the piece itself, not the trunk it found, so the q.parent == null fallback is skipped and the hierarchy points back at itself. The same slip appears in the second, non-strict pass. Both places should assign trunk. Because closestSqrDist is passed by ref, the last trunk that succeeds should be the closest one. That part I keep as it is.

The write-out loop runs to collectors.Count. For indices past models.Length it uses models[0] as the template, but it still writes models[i], which overflows when there are more collectors than models. I resize models to Math.Max(models.Length, collectors.Count). The new slots are null, so models[i] ?? models[0] keeps the same template rule. Entries past the collector count stay as they were. Because models is now passed by ref to Array.Resize, I need to check that the caller gets the resized array back and doesn't keep a stale reference.

Tests should pin down that a leaf gets its closest trunk as parent, and that three collectors with one model give three output models.